Two problems in the memory display editor. First, at startup it reads the data memory size from the registry, and when the key is missing it tries to create it under LocalMachine. That is a write the editor has no need to make, and it probably fails for users without write access there. A missing key should just mean the default size. Second, Init fails on an unaligned start whose range runs to the end of memory, because the last 4-byte step overruns the array. That final partial step should fill the bytes that remain.

At construction the editor opens `HelperFunctions.RegKeyName` under LocalMachine read-only. When that returns null it calls `CreateSubKey` so that the following `GetValue("memsize", DEFAULT_MEM_SIZE)` always has a key to read. Creating the key buys nothing, since `GetValue` on a new empty key returns the default anyway. All it adds is a write to LocalMachine, which probably throws for users without write access there. The key is also never closed. I want a read that only reads: a missing key gives `DEFAULT_MEM_SIZE`, an existing key goes through `GetValue` as before, and I close the key when one was opened. The `(int)` cast on the returned value and everything after it stay the same.

The second problem is in `initMem`. All three fill modes, constant, increment and alternating patterns, each run an identical loop. It starts at `start_addr`, steps by 4 and continues while `i < mem.Length` and `i <= stop_addr`. Each step copies the four bytes from `DWordToByteArray` into `mem` at `i`. The loop condition only says the step starts inside the array, not that all four bytes fit. Take the default size of 0x200000, a multiple of 4, with a start of 0x401 and a stop of `mem.Length - 1`. The last step begins at `mem.Length - 3`, and `Array.Copy` with a length of 4 throws there, so Init fails.

One fix the loop suggests is to tighten the condition to `i + 4 <= mem.Length`. That would quietly leave the last few bytes unwritten, even though the doc comment calls StopAddress inclusive and promises to run every step whose start is in range. So I'd rather clamp the copy length to `Math.Min(bytes.Length, mem.Length - i)` in all three copies. Because the loop already guarantees `i < mem.Length`, the count is always at least 1 and never more than 4. Aligned ranges and ranges that end before the array's end copy four bytes as they do now. In the increment and alternating modes the value still advances after a partial step. That does no harm, since the loop ends right after. I'll extend the summary comment to say that a step at the end of the array writes only the bytes that fit.

The stop bound behaves as before: a step that starts at or before `stop_addr` still writes its whole dword even when that runs past the stop, unless the array ends first. I'm not changing that here. The clamp only deals with the array's end.

For the test, I'll use the existing page test that sets `memoryInitForm` and answers the modal with OK. After the aligned case it checks, I'll set StartAddress to 0x401 and StopAddress to `mem.Length - 1` and click Init again. The assertion should show that this no longer throws, and that the editor's last three bytes are 0x44, 0x33, 0x22, the first three bytes of the same pattern the earlier assertion expects. The registry change is harder to test on its own. The thing to confirm is that the editor still starts with the default size when the key is absent.